The new project details screen asks the related-projects list for a project using the argument name projectID, but the related-list lookup only accepts ClientID and FilterProjectID. As a result, the Related Projects tab cannot load that project's rows. The lookup should accept the project under the name the screen uses.

Right now Project_RelatedList's [Get] takes two optional nullable integers, ClientID and FilterProjectID, and passes them to the procedure as given. Project.Details names the project projectID when it calls into the silos, and the ClientExtensionType and Project_ChildList silos are getting the same treatment. I could rename FilterProjectID, but that would break any existing callers that pass it by name. I'm adding an optional projectID parameter as a third argument instead. When it has a value, it overwrites FilterProjectID before the CacheItem is created, so the cache key and the procedure parameters reflect the project the screen asked for.

Edge cases: if a caller passes both names, projectID wins. If projectID is Nothing, FilterProjectID is left untouched, so existing calls behave as before. A test should check that Get(projectID:=n) yields the same parameters and rows as Get(FilterProjectID:=n). It should also check that a call without projectID is unchanged. It's worth confirming how the details screen actually binds the named argument.